The host that runs the game's scripts outside Unity creates nothing before starting the frame loop. No sound manager and no flow starter exist, so the game never leaves frame zero and its flow cannot be exercised or tested. The binary data under Assets/StreamingAssets (flow graphs, data sets, scenarios) also has no way to be rebuilt from the JSON and XML sources kept beside it. Running the host should set up what the first scene holds so the root flow starts. An "import" argument should regenerate those binaries from their sources.

Right now Main reads a frame count from the arguments, calls Engine.Run and reports whether the game quit or hit the frame limit. Nothing is placed in the world before the loop begins. In Unity the first scene carries a sound manager with its mixer and an object that starts the root flow. Without those the loop runs over an empty world and none of the game logic ever runs. I want that setup in a public Boot method. The tests can then build the same first scene the host builds and step one frame, with no second copy of the setup to drift out of date.

Boot creates the MyDocuments folder first. GameDatas keeps saves there, and .NET probably returns an empty path for that special folder until it exists, so I ask with DoNotVerify and create it. The sound object is made inactive, given SoundManager5 and its AudioMixer, then activated. Activating it last means Awake probably sees the mixer already assigned. The mixer group names have to match what the game's scripts look up: Master, Bgm, System, Fx, the Voice groups and the test groups. Whether they match still needs a look against SoundManager5. After that a GameObject carrying RootManagerStart kicks off the flow.

The second need is the editor export the game normally depends on. I add an "import" first argument that runs Import and returns before the frame loop starts. Flow graphs come from every JSON file in streamingAssets/system except nodesystem. Each one is loaded as NodeEditDataSave, converted to NodeDataSave and zipped to a .dat file beside it. nodesystem.json has to be read after the others because SetNodeDB needs the full dictionary of edited flows. Data sets in the data folder become LDExtraDataSet .bytes files. Scenarios are the XML files under Assets/GameBundles/importTxt, decoded by XmlDecoder and written to streamingAssets/scenario. Doing this inside the host, and not with a separate tool, reuses the game's own serializers, so the format stays exactly what BinaryLoad reads back. One edge case: the frame-count parse loop would also see the word "import", so that argument has to be checked before the loop.

Around this, a test helper needs to reset the engine and the game's statics and point HOME at a temporary folder, so that each Boot starts clean and the save location stays isolated.

The tests should pin down the flow end to end. Boot should land on the splash node in SplashScene with its image and duration applied, and the sub-flow's pre event should set the scenarioRestriction flag. GoNode should move on to the title. Jumping to "start" should open AdvViews with the prologue loaded and clear RecollectionMode. An out link should lead back to the title. GoToTitle should return to the root file's title node.